The patient upload view model reports "Patient upload was canceled." and "Patient upload was started." by passing named arguments (currentMeasurementId, block, trackedProperties). This ties it to the called method's parameter names. The calls should keep reporting the same values without depending on those names.

Both status calls in the upload flow currently name their last three arguments. The cancel path passes -1, false and TrackedProperties.ToList(). The start path passes SelectedDevicePatients.Count, false and TrackedProperties.ToList(). The upload view model is being extended, for example by a single-patient subclass, and further files change as well. The parameter names of the reporting method are probably changing with that rework, or may differ between overloads. Named arguments would then stop compiling or would bind to the wrong overload.

I pass the same values by position instead, in the order they already appear. The values themselves stay unchanged. Positional binding depends on order, not names, so I still need to check that the target signature lists the measurement id, then the block flag, then the tracked properties. Otherwise an int and a bool in swapped slots would fail to compile, since C# converts neither to the other. A test should pin down both calls: the canceled message carries -1 and no blocking, and the started message carries the device patient count and no blocking.